The fruit-drop logic in BubbleObjectController compares the current depotenziamento against bare numbers like 1 and 2. It also assigns bare numbers 0 to 3 as fruit filter values. Nobody can tell which debuff or filter is meant. The other fruit-dropping scripts already use named values. This one should match them, so the rules stay readable and consistent, with gameplay left exactly as it is.

Right now the drop routine in BubbleObjectController starts filtrofrutta at 0. If currentdepotenziamento is 1, it switches to filter 2. If it is 2, it uses filter 1, flips extramultiply to -1 and marks the drop poisoned. A gift bubble (IsRegalo) uses filter 3. FruitExplosionTrigger and FruitStore already use FruitManager's named filter constants, and they are moving to NetworkGameController's named debuff constants. This file is now the odd one out, and the same numbers in different places are easy to get out of sync.

I'll replace each literal with its named counterpart. Rain goes where 1 was and snow where 2 was. The filters become NOFILTER, ONLYDEPOTENZIAMENTO, ONLYFRUIT and FRUIT_AND_POTENZIAMENTO. Before doing that, I need to confirm that each constant actually holds the value it replaces, or behaviour will change silently. The if/else-if chain stays as it is, so the gift branch still runs only when neither debuff is active. A test should pin down, for rain, snow, gift and the default case, the exact filter, multiplier and poisoned flag.